Message boxes and the short overlay hints in this part of the order editing code still go through the old helpers, MessageDialog.A and MessagePopup.A. Those names say nothing, and they differ from the shared UI layer the rest of the application is moving to. The price update confirmation, the locked quantity hint, the status list question and the empty remark hint should all use the common App.Ui dialog and overlay entry points, so that every screen shows messages the same way and the old helpers can be retired. Nothing the user sees should change.

Right now this class opens its modal questions with MessageDialog.A, passing a message, a caption, MessageBoxButtons and a ColorScheme2 value. It then compares the returned DialogResult, for example checking for Yes before calling UpdatePrice, or storing it in statusliste. Its transient hints go through MessagePopup.A, which takes a parent control, a number (2 or 1 here), the text, a ContentAlignment and two more integers. The single-letter names are unclear and make it hard to see what the calls do. Another file already uses MessagePopup.Show, so the overlay is called in more than one way across the project.

I plan to point each call at the shared UI layer. Dialogs go to App.Ui.MessageDialogs.Show and overlays to App.Ui.OverlayMessage.ShowOverlayDefault. The arguments stay exactly as they are, so the caller's logic and the DialogResult comparisons do not change. I could instead rename the old helpers in place, but that keeps two code paths alive. Routing everything to one shared entry point lets the same edit be made in the other file that calls MessagePopup.Show. I need to confirm that the new methods accept the same parameter order and types, including ColorScheme2 and the numeric overlay arguments, and that they return DialogResult unchanged. For the overlay that uses this.Parent as its parent, a null parent should behave as it did before.

A test should check that MessageDialogs.Show still returns Yes or No from a YesNo dialog, so that UpdatePrice only runs on Yes. It should also check that the overlay still appears at BottomCenter with the same offsets.